When a fresh OpenGL rendering context is created, the image that GetImageNoItems renders right after Setup comes out without the shape's texture colours, because the new context starts with empty textures. Rendering from a brand-new context should give the same coloured surface as the normal picture.

Setup stores the size and, only when m_hglRenderingContext is null, builds the pixel format and a new context. Then it rebuilds m_models (ScaleLines, ColorGuide, ShapeMesh and the rest). The new context has no texture uploaded. The usual drawing path probably fills the surface DIB and texture later, but GetImageNoItems renders straight after Setup. So the first image from a fresh context shows the surface without its colours.

My fix is to remember whether this call created the context, before the null check runs. When it did, I call MakeSurfaceDib and SetupTexture at the end of Setup, after the models are added. I don't do this on every Setup: an existing context keeps its texture, and rebuilding it each time would only cost work. The test should render a normal picture, then call GetImageNoItems(200×160), and expect the texture colour (200, 60, 40) at pixel (100, 80).